The tests that simulate a phone losing its server each fake an unreachable address in their own way. The transfer-out and transfer-in edit tests hard-code port 1 on 127.0.0.1, while others open and close a throwaway listener inline, and two test classes keep identical private free-port helpers. I want one shared way to cut the app off from its server, and to reconnect it, so these tests stay reliable and consistent.

Today the two transfer tests write "http://127.0.0.1:1/" straight into a new SettingsService. Port 1 is fixed, so nothing guarantees it refuses quickly on every machine. The sale order PDF test and the customer ledger report test do it better: they bind a TcpListener to port 0, point the settings at its port, and stop it. They also save the old address so they can restore it. The sync and repository tests each carry their own copy of a static FreePort doing the same dance. The server launcher in AppSession repeats it once more.

I'll put one public FreePort on AppSession and have the launcher and both test classes call it, which lets those classes drop the System.Net.Sockets using. Beside it goes one helper that saves the current ServerAddressSetting, sets either a given address or one on a free loopback port, and returns the old value, so the report and sale order tests can restore with the same call. The transfer tests just call it with no argument. Whether they should also restore the address afterwards still needs a look. Existing assertions, toasts, busy flags and forms opening from stored warehouses, should pass unchanged.